The same helper for typing a key on the NGUI on-screen keyboard is copied as a private method into both the user selection test and the keyboard test. I want a single shared helper so every test types the same way and any fix lands in one place.

Right now UserSelectionTest and KeyboardTest each have a private static Type(string shown). It finds the first FmNguiKeyboardButton whose TextToShow matches, taps its gameObject through StandIn.Tap, and then calls StandIn.Frame so the key can poll the mouse on the next frame. The two copies do the same thing; only the KeyboardTest one has a doc comment. If the tap-then-frame timing ever changes, someone has to remember to fix both copies, and the next keyboard-driven test would likely copy it a third time.

The static Scene class already holds shared setup for these tests, so I'll put a public Type there with the same body. That means Scene needs System.Linq for First, and the LorroMex.PlatformHelper import, which it probably needs to reach StandIn. Then both tests call Scene.Type, and their private copies go away. The behaviour doesn't change, including throwing when no key matches and allowing an empty string as a key label, so the existing assertions are enough to confirm the move.